On the MDF-e screen, the states a manifest's route passes through (the percurso grid) keep the order in which they were added, numbered by their sequence. If a state is added in the wrong place, the only way to fix the order seems to be removing states and adding them again. I want to reorder the route states by dragging their rows in the grid, dropping them before or after another row, with the sequences renumbered to match. The route's order matters because the map view and the manifest follow that sequence.

The route grid gvUfPercurso shows the mdfePercurso entries of notaFiscal. Each carries a sequencia, assigned as btnAdicionarUFPerc adds it, and "Visualizar mapa" walks the states in that sequence. Nothing lets the user change that order afterwards, so a state added out of place stays out of place.

I plan to use the grid's drag-and-drop behaviour, which is probably attached through a dragDropEvents1 component in the designer; that wiring and the two event subscriptions still need a look. In DragOver I take the grid's own DragOverGridEventArgs and pass its insert type, indicator location, action and cursor through, so the user sees the usual before/after indicator. I won't let the behaviour move rows by itself. The list is ordered by sequencia, so moving rows around without renumbering would not change the route. So DragDrop does the work itself. It takes the row under the cursor as the destination, and the dragged handles as mdfePercurso objects. It orders the collection by sequencia and takes the dragged entries out. It puts them back before or after the destination, depending on InsertType, and numbers every entry again from 1. Then it rebinds the grid and marks the event handled.

Edge cases: a drop on empty space, or on one of the dragged rows, gives a null destination or one that is among the dragged entries, and I simply return with nothing changed. A drop with no action, or onto another control, also returns. Rebinding to a new list is worth checking against how btnAdicionarUFPerc and removal rebind later. A test should drop one or several states before and after a target, then check that the sequences run 1..n in the new order and that a drop onto itself changes nothing.